The scrollbar thumb is drawn in the wrong place whenever Minimum is not zero. It only lines up with the scroll range when Minimum is 0. The thumb position should track the value relative to the whole Minimum-to-Maximum range, so non-zero-based scrollbars display correctly.

The thumb position is computed from the available shaft divided by the range length, fMaximum, which is m_Maximum minus m_Minimum. That ratio is then multiplied by fValue, but fValue is the raw m_Value and nothing subtracts m_Minimum. So with Minimum at 10 and Value at 10, the thumb sits partway down the shaft instead of at the top. With larger minimums it can end up past the shaft entirely. The comment near the scaling already admits the result is only right when Minimum is 0. The fix that fits is to make fValue equal m_Value minus m_Minimum, since the ratio is already per unit of range. That maps Minimum to availableRect.Top and Maximum to the end of the shaft. I also need to update the comment.

The divide-by-zero when Maximum equals Minimum is a separate issue, and this change leaves it alone. I should check whether any code that converts a drag position back into a value adds m_Minimum back, so the two directions stay consistent. Tests should pin down a few cases. With a non-zero Minimum, Value equal to Minimum puts the thumb at the top, and Value equal to Maximum puts it at the shaft end. With a zero Minimum, the thumb position should stay as it is today.